The My Reseller page shows the wrong address. When a reseller has several addresses, we display one that is not the one described as the main address, even though a main address exists. Customers see a branch location instead of the reseller's primary one. Separately, when no reseller is found, tapping the website, phone or email entries still tries to open the browser or launcher with empty values. Those taps should do nothing when the value is missing. The page should show the main address when there is one, and fall back to the first available address only when there is not.

Today the reseller manager picks an address with FirstOrDefault over ResellerAddresses. The predicate skips nulls and compares the trimmed Description against "Main Address" case-insensitively, but it accepts an address only when the comparison is not zero. So it selects the first address that is not the main one, and falls back to the first non-null address only when every entry is the main one. That is backwards. The fix is to accept an address when the comparison equals zero, and to keep the existing fallback to the first non-null entry. That still covers resellers with no address described as main, or with a single address. Trimming and the ignore-case compare stay as they are, so " main address " still matches.

In the view model, OnWebUrlTappedCommand, OnPhoneTappedCommand and OnEmailTappedCommand only check connectivity before they read MyResellerInformation. With no reseller found, the web handler calls StartsWith on the WebUrl, and the phone and email handlers build a "tel:" or "mailto:" Uri from whatever value is there, possibly null or empty. I plan to add a check to each guard that MyResellerInformation exists and that the relevant field is not null or empty, using the null-conditional form so a missing information object is also handled. The handlers are async void, so an exception thrown there gets no useful handling. Returning early avoids that.

The tests need updating to match. The manager test builds a list whose "main" entry came first and asserted "branch". With the order reversed and the branch first, the assertion for AddressPart1 becomes "main". That proves selection goes by description and not by position. The fixture for the first customer probably contains several addresses, so its expected AddressPart1 and AddressPart5 switch to the main address values, 1200 Industrial Parkway in Springfield, OH 45501.

For the no-reseller test, I record the counts of Browser.Opened and Launcher.Opened, execute the three tap commands, and let the harness run for half a second, since the handlers are async. Then I assert that both counts are unchanged, before the existing find-a-reseller button check.